Several per-creature fields and shared statics in the parasite mod have misspelled or meaningless names: unconsioustime, grabentitysonexitden, foo for the stored food count, barasitestartsprite, dentutotiraltrigger, and the canParasitizedMeatless helper. These names make the code hard to read and search, and they obscure what the values mean. Rename each one to a clear, correctly spelled name across the whole mod. Gameplay behaviour must not change.

In this file the per-tick update counts unconscious ticks in unconsioustime. It drains the grabentitysonexitden queue, clearing each slot once the entity is handled or returning early when the entity is already grabbed. The save loader parses the food value with int.TryParse into foo and sets foodLoaded only when parsing succeeds. The field declarations live in the creature-vars class. Other files read and write the same names: the den spawn code that queues grabs and decrements foo, the DropCarriedObject hook that adds meatLeft to foo, the food property that clamps foo, the sprite-index dictionary, and the meatless-parasitize check. So this is a pure rename, and every reference has to change together or the build breaks. I'm choosing unconscioustime, grabentitiesonexitden, storedFood, parasiteStartSprite, denTutorialTrigger and canParasitizeMeatless. I'll also update comments that mention the old names, such as the one in DropCarriedObject.

I rename rather than alias because the old names give no useful compatibility and only add noise. One thing to check is whether any save or serialization code writes these field names as string keys. The load path keys on keyValue entries, so I need to confirm the key text itself is not derived from the field name. If it were, existing saves would stop loading storedFood. A test should show that the project compiles, that a saved food value still round-trips into storedFood and sets foodLoaded, and that entities queued on den exit are still grabbed and their slots are cleared.